The vehicle spawn menu refers to its pickup and service entries by cryptic, truncated names such as Bisonc, Bisonb, Ratloaderr, Sadlers, Airport, Bull, Busc, Bust, Busr, Cad, For, Trac, Tract, Tractoe, Tracto, Trash and Tras. Their handlers have matching names. The names say little about which vehicle each entry is, and a shorter name sometimes means a variant rather than the base model, so editing the wrong handler is easy. Each entry and its handler should be named after the vehicle it represents. Every menu entry must keep its label and keep spawning exactly the same model as it does now.

Each spawn entry works the same way. A nested class reads a `UIMenuItem` from `owner` through a getter. A matching `On...Select` method checks `item == X` and calls `World.CreateVehicle` with a fixed model string, then warps `owner.playerPed` into the driver seat. For this group of pickups and service vehicles the getters and handlers use clipped names. Several comments exist only to say that the name gives no clue to the model. The Bisonc comment says to go by the string. The Trac and Trash comments warn that the shorter name is not the base model. The Airport comment tells readers to search by model string instead.

The cause is the naming, not the behaviour. The models are already correct: BISON2 and BISON3, RATLOADER2, SADLER2, AIRTUG, BULLDOZER, BUS, TOURBUS, RENTALBUS, CADDY, FORKLIFT, TRACTOR2, TRACTOR, TRACTOR3, TRASH2 and TRASH. I will rename each getter and handler after the visible label in the menu-building code: BisonConstruction and BisonBackrack, RatloaderRusty, SadlerSnow, AirportTug, Bulldozer, BusCity, BusTour, BusRental, Caddy and Forklift. The variants get a suffix on the base name, as in TractorRusty and Tractor, and TrashmasterRusty and Trashmaster. This way the base model is the bare name and a variant always carries a qualifier. That is the opposite of the current trap, where Trac is TRACTOR2 and Tract is TRACTOR. I considered just adding more comments, but the comments already exist and the confusion is still there. Renaming removes the reason for most of them.

Tractoe and Tracto are a special case. Both handlers call `World.CreateVehicle("TRACTOR3", ...)`. I am giving them distinct names, TractorSnow and TractorSnowAgain, so that each menu item still has its own identifier. This keeps the duplicate visible rather than hiding it behind a clean name. Whether both entries should really spawn the same model is a separate question that needs its own look. This rename does not change it.

The comments need editing in the same pass. The Bison, Trac and Trash comments can drop the warnings about misleading names and just state which model each handler spawns. The AirportTug comment used Bull spawning "BULLDOZER" as an example of a mismatch, which will no longer be true. I will switch the example to BusCity spawning "BUS", where the name still does not equal the model string. The bus comment keeps its point that all four bus handlers spawn distinct models.

This is a pure rename across several places that must agree, or the build breaks. The owner class that declares the fields probably needs its declarations renamed; I still need to find and check it. The menu-building code constructs each item, adds it to PickupVehicle or ServiceVehicle, and subscribes `spawnHandlers.On...Select`. Every assignment, `AddItem` call and subscription there must use the new names. The separate trainerMenu lambdas compare `item == ...` against the same fields, and they need the same update. The display labels such as "Bison(Construction)" and "Bus(Tour)" stay unchanged. The model strings stay as well, including the lower-case ones in the trainerMenu lambdas.

A test should confirm that the project compiles with no leftover references to the old names. It should also confirm that selecting each renamed entry spawns the same model as before. That includes TRACTOR2 for the rusty tractor, TRACTOR for the plain one, TRASH2 versus TRASH, and TRACTOR3 for both snow tractor entries. The entries should keep their order in the pickup and service menus.